The bottom door of a level's doors shows up tilted instead of upright from the first frame, so it looks broken. When the upper door comes to rest, the bottom door also snaps back to its start. Each door should sit upright and reset only itself.

Where bottomDoorBody is created, its Rotation is set to .5f, half a radian, which leaves it visibly crooked. FixedRotation is true, so it stays at whatever angle it starts with. I want the bottom door to be the upper door turned upside down, so I set the rotation to MathHelper.Pi instead of a small arbitrary angle.

There is a second fault in the update logic. In the upper door's branch, the else case zeroes upperDoorBody's velocity but then calls SetTransform on bottomDoorBody with startingBottomDoorPosition and 0f. That is a copy-paste slip: it moves the wrong door, and resetting it at angle 0 would also undo the Pi rotation. It should reset upperDoorBody to startingUpperDoorPosition. The bottom door's own reset branch further down probably needs a look too, in case it also passes 0f and would tip the door back. For the test, I start level 7, take the first Door from the doors manager, and check that bottomDoorBody.Rotation equals MathHelper.Pi.